Filename templates that include a `<type>` placeholder are never recognised. The placeholder ends up in the pattern as literal text, so real files that carry a type letter at that spot fail the path check, whether the short or the long template is used. Templates using `<type>` should match such files. The hour letter should accept only letters, not digits or underscores.

Today, when a short or long filename template is set, this check turns the template into a regex with `PathFormatter.ReplaceStrings`. That call swaps the known tokens for character classes: name, year, shortyear, yday, hour letter, country and time24. The result is matched unanchored against the path. `ReplaceStrings` probably has no slot for a `<type>` token. In that case the characters pass straight into the pattern, where `<` and `>` are ordinary literals. The regex then demands the text "<type>" in the path and never matches a real filename. The hour letter is also mapped to `\w`, which accepts digits and underscore as well as letters.

The smallest fix is to replace `<type>` with `[a-zA-Z]` on the template string before handing it to `ReplaceStrings`. I'll also tighten the hour-letter argument to `[a-zA-Z]`. Adding another parameter to `ReplaceStrings` would force every caller to change. The listing code elsewhere builds the same kind of regexes from the same templates and needs the identical treatment, so I'll update it at the same time. Templates without `<type>` are unaffected by the pre-replace.

Tests should check four things. A path with a type letter at the placeholder position matches for both the short and the long template. A template without `<type>` still matches the paths it matched before. A digit in the hour-letter position now fails. A digit where `<type>` sits also fails.